When a referee removes a point from one corner and that corner has no pending score entries, the adjustment is supposed to act on that corner's displayed history. Today it can act on a list left over from an earlier adjustment, even one made to the other corner, so the wrong score entry can be removed from the history. Each corner's reduce action should work only on that corner's own history.

In each reduce handler (red punch, red body, blue body, blue head), when redScoreContents or blueScoreContents is empty, the code falls back to the shared _sc list. It rebuilds _sc from scoreRedPoint or scoreBluePoint only when _sc is null or empty. Otherwise it reuses whatever _sc already holds. Because one _sc serves every handler and both corners, a red adjustment that follows a blue one starts from blue's entries and never refills from red's points. The fix I want is to point _sc at the corner's own working list, redMainScoreContents or blueMainScoreContents, at the start of each fallback branch. The existing null-or-empty check then rebuilds from that corner's points only when its own list has nothing. I am not splitting _sc into separate locals. Pointing it at the per-corner list keeps the reuse-on-later-clicks behaviour the comments describe, and it keeps the rest of each handler unchanged.

The same pattern probably appears in other handler files, so the same one-line assignment and the updated comments are needed there too. I still need to check that redMainScoreContents and blueMainScoreContents are written back after _sc is rebuilt, or the rebuilt list will be lost on the next click. A test should remove a blue point and then a red point with both pending lists empty, and confirm that red's history, not blue's, loses the entry.